The returned-items service interface only exposes deletion of a returned line. Callers that go through the interface cannot list a vendor return's returned items, with or without their firearms, and cannot reach the product service. That forces them to depend on the concrete class. Those operations should be available through the interface.

Today the interface in AxisBusinessService.Interfaces.ReturnedServices declares DeleteReturnedItem, which deactivates a line and its firearms and returns their inventory numbers. It has nothing for reading a vendor return's lines. The special order, purchase order, sales order and centralized purchase order interfaces are getting the same treatment: each exposes an IProductBusinessService property plus the retrieval methods consumers need. This interface should match them. So I am adding a read-only ProductBusinessService property, GetReturnedItems(long vendorReturnId) and GetReturnedItemsWithFirearms(long vendorReturnId), both returning ReturnedItemModel lists. That needs a using for the ProductServices namespace.

I am keeping the two lookups as separate methods rather than adding a flag. That way callers that don't need firearm data avoid loading it. The implementing class probably already has matching public members, but I still need to confirm their signatures line up exactly. Any mocks or fakes of this interface also need the new members. Tests should check that both methods filter by the given vendor return id and that only the firearms variant fills in the firearm data.